In the attack speed tracking code, a local variable holding the tracked gain is called `game`, and a comment repeats that name. It reads like a typo and hides what the value is. Rename it so the code and its comment say "gain", without changing behaviour.

Inside the branch guarded by attackSpeedTracked, track not being null and track.fresh, the code copies track.gain into a local named `game`. If track.last is above AttackSpeedTrackMin and real exceeds track.last, it scales that local by real over track.last. It then multiplies the larger of track.sum and track.first by it to get sum. The comment's example ("last 2 and real 3 multiplies game by 1.5") carries the same odd name. Nothing is wrong with the arithmetic. The name just doesn't match track.gain, the field it comes from, and anyone reading about slows and increases will stumble on "game".

I'll rename the local to `gain` in its declaration, the scaling step, the sum calculation and the comment. It is a purely local identifier in this block, so nothing else needs to change. A "gain" declared elsewhere in the method would clash, so I'll check that the name is free before compiling. No behaviour changes, so no new test is needed. Any existing tests of the tracked sum should give identical results.